The incidents page's menu lets me reach the CSV register and forwarding settings, but I cannot ask the AI to look at incidents from there. I want to get an AI review of the selected incident. If nothing is selected, I want a review of the whole register, checking for misclassified, overdue or missing DORA incidents.

The incidents page builds a ContextMenuStrip holding "Incident register (CSV)...", "Forwarding (REST API, database, e-mail)...", a separator and an auto-close toggle. The buttons already share a local sel() lambda that turns the selected ListView item's Tag into an Incident through Incidents.Get. There is no AI entry, even though AskAi, AskAiIncident and IncidentsText(WaveLogins) probably exist for other pages already. I will add an "Ask AI to review" item directly under the forwarding item, above the separator.

When the item is clicked it calls sel(). If an incident is selected it hands that incident to AskAiIncident. If not, it calls AskAi with a fixed question about misclassified, overdue or missing entries and passes the register text as context. I use the local lambda instead of SelectedIncident() so the code matches the neighbouring handlers. Other pages call these helpers in a similar way, but I still need to check what the null last argument means there. The case to pin down in a test is the empty selection, which must fall back to the register-wide review and not do nothing.